The print tests for bills are named and documented with opaque codes (T1, T2, T3, T8, T9, T10), so the tests say nothing by themselves about which print they cover. The class summary repeats those codes too. A failing test name in a run should tell a reader which bill print broke, such as the stock-in bill, the sales slip or the voucher, without opening a separate mapping. The test names and the class summary should say plainly which print routine and which kind of bill each test exercises.

Right now PrintBillTests describes itself as covering "T1, T2, T3, T8, T9, T10", and each test method begins with one of those codes. Examples are T1_stock_in_bill_previews..., T3_voucher_prints..., T9_receipt_prints... and T10_purchase_list_sums.... The codes look like entries from some external numbering. Nothing in the file explains them, and there are gaps where T4 through T7 would sit. A reader sees a number and has to guess what it maps to.

The tests already call the print routines directly. For example, the receipt test calls ToPrint.print_收付款. The clearest anchor for each test is therefore the routine it exercises. I want every method name to start with that routine's name: print_入库单, print_销售单, print_凭证, print_盘点单, print_收付款 and print_采购清单打印. The English description that already follows stays in place. A failing test then points straight at the routine to look at, and a search for the routine name finds its tests. The other option is to spell the codes out in English only, such as stock_in_bill_... That would lose the direct link to the method under test, so I prefer the routine-name prefix. C# identifiers accept the Chinese characters, and the routine names already use them, so the prefixed names compile fine.

Two tests share print_入库单. One covers the stock-in bill header and the other covers draft kinds with no bill or direct print. Their English tails already tell them apart, so the names stay unique. I only need to check that each new prefix really matches the routine that test calls. The receipt test visibly calls print_收付款. For the others I will confirm against the bodies that the routine names are exact, especially print_采购清单打印 for the purchase list test.

The class summary should list the bill kinds in words instead of the codes: stock-in bills, sales slips, vouchers, stock-takes, receipts and purchase lists. The XML comment then describes the coverage without the numbering.

Other places may still refer to these tests by their T-numbers, such as other test files, notes, or filters in build scripts. Those need a look and a matching update, because a filter on the old names would quietly select nothing. Xunit discovers tests by the [Fact] attribute and not by name, so the rename does not change discovery or behaviour. The bodies stay exactly as they are.

No new test is needed, since this is purely a naming change. Success means the same seven tests still run and pass under their new names, with unchanged assertions on template names, captions, parameters and rows.